The dynamic-parameter loop uses the terse loop variable `spr` for each script parameter, and the name is unclear to readers. It should be renamed to something descriptive as part of a wider naming cleanup in the module. Behaviour must stay exactly the same.

The method builds a RuntimeDefinedParameterDictionary by iterating over GetScriptParameters(). For each entry it tries to convert the declared Type string to a Type with LanguagePrimitives.ConvertTo, writes a warning and falls back to object on failure, then adds a RuntimeDefinedParameter keyed by the parameter's Name with a plain ParameterAttribute. The loop variable is called `spr`, and it is unclear what that abbreviation stands for. Renaming it to `scriptParameter` reads naturally against the ScriptParameter[] it iterates and matches the broader tidy-up of names going on elsewhere in the module, such as the identity removal cmdlet class rename.

This is a purely local rename. The variable is referenced in three places: the type conversion, the RuntimeDefinedParameter constructor and the dictionary key. All three must change together. Nothing outside the loop refers to it, so no other code depends on it. Existing tests of dynamic parameters should pass unchanged. A test could confirm that parameter names and types, including the fallback to object, still come through the same.